The guild PvP test only covers a match that runs out the clock: both players load the arena, nobody fights, and the higher battle score wins. Nothing checks that combat works in the arena. That means striking the opponent through the skill bar, seeing HP change on both screens, and a fall ending the match at once in the faller's opponent's favour even if the faller has the higher score. It also needs to check that the loser comes home alive at full HP, and that a second match still works. Scores should be checked relative to each player's prior score.

Today the match test gives Alda level 12 and Bryn level 10, sets `GameService.PvpFightSeconds` to 8, waits for both clients to see each other, and then waits for the result window. Alda always wins because her battle score, level times 100, is higher. So the test never proves that anything happening in the fight matters. It also asserts absolute PvP scores (`PvpWinScore` for Alda, 0 for Bryn), which only holds if both start at zero. It records the home position from `X` and `Z`. The place check also compares radar coordinates, so I probably want the character's `X` and `Y` there, matching the two ground coordinates the radar shows. I need to confirm which fields the server actually restores before relying on that.

I want the fight to decide the outcome, so I swap the levels. Alda is now the weaker one at 10 and Bryn is at 12, and she has to win by felling him. That rules out a pass caused only by the clock. The fight time goes up to 60 seconds so the clock cannot end the match first. Alda walks toward Bryn with the joystick, whose direction depends on which side of x = 10 she stands. She strikes him and he strikes back. She keeps striking until his HP is below 1, and then `b.Character.Dead` must be true and the result window must appear. The battle scores on it are now 1000 and 1200, and Alda is still named the winner.

The strike sequence repeats for both players, so I factor it into one helper. A tap on an entity out of reach walks the player there instead of targeting, so the helper first waits until the foe is within 2.5 m on the striker's own screen. It reads the foe's position and entity id from the screen text. Then it taps, checks that the target window names the foe, and clicks the skill bar's Attack with half-second waits. The loop is bounded at 30 so a broken server fails instead of hanging. Afterwards both the striker's target bar and the foe's own head bar must show the same `Hp/MaxHp`, which pins down that damage reaches both clients. The arrival loop becomes a helper as well. It also asserts that the Attack slot is on the bar, that the radar shows the player's own coordinates, and that the "Waiting for the opponent to confirm." notice is gone. That catches a client that loads the map with stale confirmation UI.

Scores are taken at the start and checked as deltas. The winner gains `PvpWinScore`, and the loser loses `PvpLoseScore`, floored at zero, assuming the server floors it that way. Going home also becomes a helper, because a second match needs it too. After the return I assert that Bryn is no longer dead and that his head bar shows full HP. A death in the arena must not follow him home.

The second match keeps the clock path covered. `PvpFightSeconds` drops to 4, both players join again, accept, arrive, and do nothing. Bryn must win on his 1200 battle score, and both then go home. This also shows that matching works again after a finished match, which the old test never reached.

Remaining risks are timing on a busy machine and the position regex matching the wrong line. I keep the loop bounds generous and match on the quoted player name.